In the image search loop, the flag that records whether a sampled needle pixel failed to match is named `addpx`. The name suggests the opposite of what the flag means and makes the match logic hard to read. It should get a name that says what it tracks, with no change in behaviour.

For each candidate position (i, j), the loop walks the sampled points in `cpoints`. For each point it compares the haystack color with the needle color using `Coldif`, weighted by the needle's alpha. If any difference exceeds `defaultMaxdif`, it sets `addpx` and breaks. The full `SimpleCompare` runs only when that flag is still false. So the flag means "this position already failed the quick check", and `addpx` reads as though a pixel is being added. I am renaming it to `mismatch` so the condition before `results.Add` reads naturally. This is part of a wider pass that replaces unclear names elsewhere, such as `hadPlayer`, `num4` and `imgKey`.

The variable is local to the loop body, so nothing outside it is affected. The early break, the threshold comparison and the `results.Count > limit` return all stay exactly as they are. No new test is needed. Existing image-finding results should come out identical.